When a setting is written to a path whose key does not exist yet, the key gets created with the wrong name. It is named after the whole path instead of the key segment. Later lookups by key name don't find it, so values land under oddly named keys and repeated writes create duplicates. Missing keys should be created under the same name that is used to look them up.

In each of the four setters, the path is split into `_keyName` and `_valueName`. The code then calls `aKeyCollection.FindKey(_keyName)`. When that returns null, it calls `CreateKey(aKeyCollection, aPath)`, passing the full path rather than the key name it just searched for. The new key therefore carries a name that includes the value part. The next `FindKey(_keyName)` misses it, and another key is created each time. The fix is to pass `_keyName` to `CreateKey` in all four places so that lookup and creation agree.

I'm keeping `CreateKey` as it is rather than making it strip the value name itself. The callers already hold the split name, and changing `CreateKey` could affect other callers that pass a real key path. Those other uses probably still need a look. The check on `_key.FlashProValues[_valueName]` stays the same.

A test should write a value to a path whose key is missing and then write a second value to that same key. It should confirm that exactly one key exists, named `_keyName`, holding both values. It should also confirm that the key can be found again by that name.